The transfer-product business class still builds its SQL filters and parameters by calling helpers on the table's field objects (such as `db.tbl.Ide.equal()` and `.get().create(...)`). The other BLL classes have moved to the expression-based `SqlFilter` and `SqlDbParameter` helpers. This class should work the same way they do, so it keeps compiling and behaving consistently as the data layer moves away from the old field-object style.

Behaviour must not change. The existence check, and the two updates that replace a product Ide or product-grade Ide, must still generate matching filters and parameters, including the "old"-suffixed parameter.

Today `Transferencia_ProdutoBLL` talks to its table record through member calls on each column. `valNotExists` builds its where clause with `db.tbl.Ide.equal()` and its parameter with `db.tbl.Ide.get().create(...)`. `updateProdutoIde` and `updateProdutoGradeIde` use `equalOnlyField()` twice per column: once for the field being set and once with an "old" suffix for the filter. They then create two UniqueIdentifier parameters through `get()` and `get("old")`.

The rest of the BLL layer already goes through `DALCore.Databases.SqlRecords.SqlFilter` with a lambda that points at the column, such as `SqlFilter.equal(() => db.tbl.Ide)`, and builds parameters with `SqlDbParameter.create(SqlFilter.get(...), type, value)`. The PDV class is being trimmed at the same time to drop its explicit generic argument and rely on inference. Newer code such as the account BLL is written that way from the start. This file is probably one of the last callers of the column-object style. If the record's columns stop exposing those member helpers, it will no longer build. Even if it still builds, it stays inconsistent with its neighbours.

I'll import `DALCore.Databases.SqlRecords` and convert each call to the matching static helper, keeping the same method names: `equal`, `equalOnlyField`, and `get` with the optional suffix. That keeps the change mechanical and easy to review.

I won't write the generic type argument out. The PDV calls are being simplified to rely on inference, so spelling out the record type here would go against that direction. I also won't reach for wrappers like `SqlFilter.parenteses` that the account code uses. Keeping the existing string concatenation and `?? ""` fallbacks means the generated SQL text stays as it was. That includes `updateProdutoGradeIde`, whose where clause has no surrounding parentheses while `updateProdutoIde`'s does. I'm leaving that difference alone rather than quietly changing the SQL.

The key edge case is the "old" suffix. In each update, the filter from `equalOnlyField(..., "old")` and the parameter from `get(..., "old")` must produce the same name. Likewise, the unsuffixed field expression must match the unsuffixed parameter. The new field value and the old one must also stay attached to the right parameters: `ideNovo` on the plain name and `ideAntigo` on the suffixed one. Swapping them would silently rewrite the wrong rows. Other callers of the old member-style helpers probably exist elsewhere and still need a look. The same conversion applies to them.

A test should pin down these behaviours:
- `valNotExists` returns true for an unknown Ide and false after the row is inserted.
- `updateProdutoIde` moves every transfer line from the old product Ide to the new one and leaves other rows untouched.
- `updateProdutoGradeIde` does the same for grade Ides.

Where the DAL allows it, the tests should also check that the generated where text and the parameter names line up one-to-one.